The eye-tracking code in EyeBehavior is hard to read because its locals have meaningless names like num, num2, num3, vector, vector2, vector3 and a. Anyone changing how the eye picks a random checker to look at, or how the pupil eases toward its aim, first has to work out what each variable holds. Please give these locals names that say what they are, such as the checker count, the random start index, the eye's centre point, the aim and the per-frame step. Behaviour must stay exactly the same, with no change to targeting, movement or scaling.

The target-picking method takes the length of CheckManager.checkers, draws a random start index from UnityEngine.Random.value times that length, and walks the array with wraparound until it finds a non-null checker, which it passes to MakeTarget. Update turns the eye's rest position spos into world space through the parent transform. Unless an imitator drives pos, it sets t_direction from the target offset divided by fdest, clamps that to unit length, takes the difference from pos, caps that difference at 0.5, and advances pos by it times vel and deltaTime. The comments already explain all of this, but the variables they refer to are called num, vector2 and a, so a reader has to map names to meanings by hand.

I'll rename the locals. num becomes cnt, num2 becomes start, num3 becomes idx, vector becomes center, vector2 becomes aim, vector3 becomes to_aim, and a becomes step. I considered splitting Update into helpers or pulling the 0.5 cap into a named field. That would touch structure and invite behaviour drift, and the request is only about legibility, so I'm keeping the control flow and expressions as they are. I'm leaving the existing comments alone because they now read naturally against the new names.

One small textual change is dropping the explicit (float) cast on cnt in the start-index calculation. Random.value is a float, so the int is promoted implicitly, the product is the same float, and the truncating (int) cast is unchanged. Everything else is substitution only: the modulo wraparound, the null check, the magnitude comparisons against 1 and 0.5, and the final position built from center with both axes scaled by Mathf.Abs(lossyScale.x).

All of these are method locals, so nothing outside the class can depend on them and no other file needs updating. I still need to make sure no new name shadows a field. The fields I can see are pos, spos, rad, vel, fdest, t_target, t_direction, tm_look and imitator, and none of them clash. A test would check that with a fixed random value the same checker index is chosen, including when entries are null and the search wraps past the end. It would also check that for a given target, fdest, vel and deltaTime, pos and the resulting transform position match what the code produces now.